Several shared enums carry duplicate member names for the same values. Examples are collision_mode (XCM_INFO_DEFAULT, @new, none, intersection…), beam_attach_mode, wire_configuration and BodyGroupOperation.Type (Add/Remove beside Adding/Removing). Call sites mix these aliases, so the same meaning is spelled several ways and reading or searching the collision code is confusing. Each value should have exactly one name, and every caller should use it.

In this collision file, BodyGroupOperation.Type declares Add and Remove as aliases of Adding and Removing. The group-rule code spells collision_mode values through legacy names. An unset InteractionMatrix or an unknown group falls back to XCM_INFO_DEFAULT, and the self-group info built for a new group uses XCM_INFO_NO_CONTACT. In the shared types, XCM_INFO_DEFAULT, @new and MODE_CONTACT are all 0. XCM_INFO_NO_CONTACT, none and MODE_NONE are all 1. So I can swap names without changing any value or behaviour. I keep MODE_CONTACT, MODE_NONE and MODE_INTERFERENCE because they say what each mode means. I drop the Add/Remove aliases and keep Adding/Removing, which the doc comment already describes.

The aliases must go from the enum definitions too, or the mix will come back. Every user then has to switch at the same time. That includes the editor matrix popup that compares against @new and intersection and assigns none, the body-group operations that pass Type.Add and Type.Remove, and the rule-expansion code that skips XCM_INFO_DEFAULT entries. Other callers across the project probably still need a look, and a build will find any I miss. Serialized data stores integers, so it should stay compatible. A test should pin down that GetMode returns MODE_CONTACT when the matrix is null or a group is unknown, and that a new group's self-info is MODE_NONE.